When a workflow step takes its solvers from the subordinates of the mail's recipient (the recipient sub-solver setting) and neither subordinate-solver option is also set, the solver list does not give the recipient's subordinates. Users of such steps should be offered the people in the centres the recipient manages, so the mail can be handed on to them.

In GetSolverList the subordinate branch starts the query with "Select s.SubjId, s.Name". It adds the FROM over F_GetSubordinate(@UsrId, 1) only when StavPoradiSubordinateSolver is set. When StavPoradiSubordinateSolverRight is set, it adds its own source. The comment says exactly one of the two flags is expected. A step with only StavPoradiRecipientSubSolver set has neither flag, so no FROM is added and the query cannot yield the subordinates. The simplest fix is to widen the existing condition: take F_GetSubordinate when StavPoradiSubordinateSolver is set or when StavPoradiSubordinateSolverRight is not. That keeps one FROM clause and reuses the same subordinate function, with no third branch. I also update the comment to name the recipient mode. Whether @UsrId holds the recipient's user id in this mode still needs a look.

The test should build the chain on the SQLite mock. The delivered mail row points to employee 40. User 5 belongs to employee 40 and has person 50, who manages a centre. Anna is a member of that centre. The recipient's own subject is a different random id, so the test can check that Anna, and only Anna, comes back. With neither subordinate flag set, the result must be exactly her SubjId.